The generated Snapmirror910 and related filer command files import System namespaces without qualification, and some carry unused usings such as GaldaLor.Ontapi.TypesCollection. Unqualified System imports can be misread if any namespace named System exists in scope. The wanted outcome is reliably resolved imports and no unused ones.

This file sits in GaldaLor.Ontapi.Filer.C.Snapmirror910 and imports System.Xml.Serialization and System.Xml.Schema by plain name. Inside a nested namespace, the compiler looks for a System identifier in the enclosing GaldaLor scopes before the root, so any namespace or type called System there would capture these imports. It also imports GaldaLor.Ontapi.TypesCollection, which this stop-transfer command probably never uses. Prefixing with global:: pins resolution to the root System namespace. That is cheaper and clearer than moving the usings outside the namespace block, which would change the lookup for the GaldaLor imports too and break the generated layout.

The same treatment applies to the sibling Snapmirror910, Sis830 and Kerberos830 files, where the unused Schema, Priv.Utils and Transport usings also go. Before dropping TypesCollection, I still need to check that nothing in this file references it. A clean build without new warnings is the real check, since nothing here changes at runtime.